The game-object base class carries more than it needs: a public constant for the single "def-code" key and a silent empty default for serializing an object's own fields. It should be trimmed, and every concrete game object should have to say what it saves.

Today BFGameObject keeps a public constant, KDefinitionCodeKey, used only in its own JSON constructor and in Serialize. ConcreteSerialize is virtual and returns an empty JSON. So a subclass that forgets to override it compiles fine and quietly saves nothing but its definition code. The nearby definitions, language and JSON classes are being cut back to the same plain style, so I am inlining the "def-code" literal in both places rather than keeping a named key. I am making ConcreteSerialize abstract so the compiler forces each subclass to decide what it saves.

The wire format does not change. Serialize still calls ConcreteSerialize first and then writes the code under "def-code", and loading still looks the definition up through DefinitionWithCode using DefinitionClass. Any subclass that relied on the empty default now has to override ConcreteSerialize, and any outside use of the removed constant has to switch to the literal. Both still need a look across the project. A test should round-trip an object and check that "def-code" holds Definition.Code and that the reloaded object resolves to the same Definition.